In the Bluetooth Classic disconnect handling, a local variable has a misspelled, PascalCase name (ConnectedBluetoothDevica). It reads like a typo of a property and breaks local naming conventions. It should be renamed clearly so the code is easier to read and maintain, with no change in behaviour.

In the routine that drops a device, the code first removes matching entries from ConnectedDevices. It then builds a list of entries from ConnectedBluetoothDevices whose PairedAddress and PairedDevice equal those of the device, and removes each one. That list is held in a local named ConnectedBluetoothDevica. The name is misspelled and uses PascalCase, so at a glance it looks like a member rather than a local. It also sits right beside the real ConnectedBluetoothDevices collection, which invites confusion.

I'll rename the local to camelCase connectedBluetoothDevices. It differs from the collection property only by case, which C# allows, and the local is used in just the foreach that follows. The ToList snapshot stays, since removing from the collection while iterating over it directly would fail. Nothing outside this block refers to the local, so nothing else has to change. Behaviour is identical, so the existing tests should still pass. A test that removal clears every matching entry would cover it.